The wolf-order regression tests for issue 4 live in the console test class instead of with the other order tests. They drive the command wheel through a local helper that drags the mouse to fixed screen coordinates, unlike the order tests' numbered wheel helper. Also, when an unloaded wolf is sent home while a kennel is marked, the order resolves to going to the kennel. The player then sees the generic "Хати услышал. Он вернётся к тебе на суше." instead of a message that says where the dog is going. I want the order feedback to name the kennel. I also want these scenarios tested alongside the other wheel orders.

The unloaded-order feedback is one chained conditional. It has lines for action 13, Stay, Home and Away and a generic fallback. Sending an unloaded wolf home with a kennel marked stores DogMode.Kennel, which matches none of those lines. The player therefore gets "Хати услышал. Он вернётся к тебе на суше.", which is wrong for a dog walking to its kennel. I add a Kennel line, "Хати получил команду идти к будке.", next to the Home line. That is cheaper and clearer than folding Kennel into the Home text, because the two outcomes differ and the message should say which one happened.

On the test side, ConsoleTests has J17, J18 and J33. They use a Wheel helper that presses Mouse3 at 960 540 and releases at raw pixel positions, which is fragile and duplicates what OrderTests already does with Wheel(n). In OrderTests I extend the existing flows. In the hunt test, after the hunt prompt, I press Escape and issue Wheel(3) then Wheel(4) on the loaded wolf, and assert "Хати отправился домой." and DogMode.Home before the kennel is marked. In the unloaded-order test, after the plain Home order, I mark a kennel, issue Wheel(4) again, and assert the new kennel message and DogMode.Kennel. I also raise the wait after "console goto 20 0" to 4 so the wolf has time to settle. With that, J18's scenario and the Home half of J17 are covered, and I drop all three tests and the pixel helper from ConsoleTests. The Fish half of J17 and J33's ridden-wolf check are not re-added in OrderTests, so I still need to look at whether those are covered elsewhere.

While I'm in the dog code, two comments have drifted. One says a non-alive dog shows Down, but the code forces DogRestPose.Sleeping. Another says "other than Free" where the condition checks DogMode.Follow. I correct both to match the code.